Some of the app's texts have no real Portuguese or English translation and fall back to their default wording. This affects the DP Net screens, including the total-liquidation completion screens, and the BeFree top-up screen's minimum-amount message. We want every message and control text, plus those screen texts, defined in both pt-PT and en-GB, so neither language shows untranslated text.

Text reaches the UI through `TextKey` properties on `MessageKeys` and `ControlsKeys`, each with a `DefaultValue`. It also comes from lookups by string name, where a missing entry gives null. The DP Net total and super-total liquidation screens and the BeFree top-up minimum are probably read by name like that, so a missing translation never shows up as a compile error. It just shows up as wrong text at runtime. I want a regression test that pins this down for both `LanguageManager.ptPTID` and `LanguageManager.enGBID`.

The test first calls `LanguageManager.Current.UpdateLanguages()`. It then reflects over all public static properties of both key classes and asserts that no key resolves to its `DefaultValue`. It also checks that the three name-based keys resolve to something other than null. I report failures as the language id plus the key so a failing check lists every gap it finds for that language. One caveat: a translation that really is identical to the default text would be flagged, so the data may need a look. The missing entries themselves still have to be added to the language data in both languages.